The game-over screen's script is hard to read. Nearly every number and value carries a cast it does not need: floats are written as casted doubles, plain ints are re-cast to int, bools returned as bools are cast again, and the main camera is cast to a base component before its game object is reached. That noise hides the timing, fade and zoom logic a maintainer actually needs to follow. I want the script to read like ordinary hand-written C#, with every value, threshold, timing and button behaviour on the screen staying exactly as it is now.

The script runs the game-over sequence. Start adds a transparent GUITexture overlay, waits 0.2 s to loop the character animation, waits 1 s more to play the game-over sound, and after another 5 s sets intStatusFade to 1. Update then raises the overlay alpha by 0.01 a frame until it passes 0.5. It then seeds floatAlphaButton at 0.01, which climbs by 0.02 a frame until it passes 1. Meanwhile Update moves the camera in z between 0 and 0.604. The three finger handlers only react once floatAlphaButton is at least 1, and each one hit-tests the Replay, Get More and Home rects.

None of that logic is wrong. The problem is how it reads. Literals appear as (float)0.05, (float)0 or (int)1. Fields already typed int are cast with (int) on assignment, and -1 is written as (int) (-1). bool locals are returned as (bool)result. Camera.mainCamera is cast to UnityEngine.Component each time before .gameObject is read. Every one of these casts is a no-op, an implicit conversion C# already does, or a double-to-float cast that an f-suffixed literal can replace, and they bury the numbers that matter.

My plan is to remove each redundant cast and use the idiomatic form. Fractional constants become float literals such as 0.05f, 0.2f, 0.01f, 0.02f, 0.5f and 0.604f. Whole-number floats become plain integer literals wherever an implicit int-to-float conversion applies: Rect arguments, Vector3 and Color constructors, the WaitForSeconds arguments 1 and 5, and the comparisons against 0 and 1. Vector3(0,0,0) becomes Vector3.zero. I could instead write every float with an f suffix (0f, 1f) for uniformity. I'd rather not, because the reason for the change is less noise, and int-to-float for small whole numbers is exact. The Component cast on Camera.mainCamera simply goes, since Camera already exposes gameObject.

The edge cases are about exact values. Casting a double constant like 0.05 to float should give the same nearest float as the literal 0.05f, so the zoom step, fade increments and the 0.604 threshold should stay bit-identical. Comparisons such as floatAlphaButton < 1 promote the int to float, so the input gate at 1 stays where it is. I keep every negation form as it is: !(a > 0.5f), !(z < 0.604f), !(floatAlphaButton <= 0). Rewriting them as their opposite operators would look tidier, but it would change behaviour if a NaN ever showed up. The ordering of the camera checks, and the direction kept between the two bounds, stay untouched. I also leave every rect expression as is, because the hit areas must keep matching what OnGUI draws.

Nothing outside this class should need to change. No signatures, field types or public members move. The only possible caller-visible difference would be a changed constant, and I don't expect one.

To check it, I'd pin the behaviour rather than the text. After Start, the overlay alpha should begin at 0 and the fade should start only after the 0.2 + 1 + 5 s waits. The overlay should stop rising once alpha passes 0.5, and floatAlphaButton should then start at 0.01 and stop once it passes 1. Touches should be ignored while it is below 1. The camera step should flip to -0.005 at z >= 0.604 and to +0.05 at z <= 0. Each button should still record its index on down and load its scene only on a matching up inside the same rect. A quick play-through of the screen, comparing the fade and zoom against the current build, should confirm it.